Several test classes each hook `Application.logMessageReceived` by hand, with try/finally blocks or `IDisposable` teardown, just to collect warnings or check for a logged message. This boilerplate is repeated and easy to get wrong. The tests should share one way to check what was logged during a scene run.

In this robot guide test, which checks that a missing welcome dialogue produces one warning, I build a `List<string>`, attach an `Application.LogCallback` that keeps only `LogType.Warning`, and detach it in a `finally` around `Put` and `RunUntil`. The gallery, media tool, info zone and YouTube tests each repeat the same pattern in a slightly different form. Some collect only warnings and some collect every message. If a callback is ever left attached, messages leak into later tests. I want one subscriber in the `Play` static constructor that records each message with its `LogType` in a shared `Play.Logs` list. `Play.Scene()` clears that list, so each scene starts fresh. On top of it sit two helpers: `Play.Warnings()`, which returns warning texts in order, and `Play.Logged(text)`.

There is an edge case here. `Play.SceneInNormalPlay()` may log on its own before the stretch I care about, and this test compares with `Assert.Equal` against an exact list of warnings. So I clear `Play.Logs` right after setting up the scene, which keeps the old window that began at `Put`. The test should still pin down exactly one warning and a hidden `RobotDialogueCanvas`. Once this is in place, the `System.Collections.Generic` import here is no longer needed.